Several test set-ups build a screen's CheckTutorial by hand, and each repeats the same four lines: add the component, turn on manual initialization, give it a one-step scene list, and blank out funcName. This happens in the quest select and map screens and the forge status screen. The copies can drift apart, and it is not obvious what the pattern means. Tests should build a screen's tutorial check in one shared, documented way, naming only the object and the tutorial step.

Today each screen builder writes its own CheckTutorial wiring. The quest select set-up and LoadMap for QuestMapScript both add the component, set isManualInitialize to true, set sceneNames to a list holding only "TUTORIAL_BATTLE", and set funcName to string.Empty. The forge status set-up does the same with "TUTORIAL_EQUIP_FORGE". That repeated block carries the meaning I want stated once. The screen's own load hands the check the guide it loaded and places it while that step is ahead, and the guide's play is not run, which is why funcName is empty. Because that meaning only shows up through copies, a later edit to one screen could quietly leave the others behind.

Screens is already the shared home for set-ups that more than one test class uses, so I'll put a TutorialCheck(GameObject, string step) helper there. It adds the component, sets the three fields and returns the check, with a doc comment explaining the meaning above. Each call site then becomes one assignment naming its step. I'm keeping the step a single string, not a list, because every caller passes exactly one step. I'll also reword the LoadMap summary to say "its tutorial check" instead of naming the guide's CheckTutorial. Behaviour should not change. The tests that wait on select.tutorial.isTutorial becoming true should pass exactly as before, and that existing assertion is what pins down that the helper wires the check the same way the inline code did.